The parser checks every invocation against one fixed argument count, but commands need different numbers: "epit" needs more parameters than a socket-server start, which needs more than other commands. Each command should be validated against its own count, and the error should name TwojEpit, not FileSign.

Right now `parse` compares `args.Length` against `argumentsExpectedCount`, which is probably set once elsewhere, so every command is held to the same minimum. That rejects valid short commands or accepts an "epit" call that is missing parameters. The too-few-arguments message also still says "FileSign", which is the wrong product name for this tool.

I'll set `argumentsExpectedCount` at the top of `parse`, based on the first argument: 14 for "epit", 3 for anything starting with "start_socket_server", and 2 otherwise. I'm using a prefix match for the socket command so variants of that name are covered. Setting the count per call, rather than only in the constructor, keeps the check tied to the actual command. Reading `args[0]` assumes at least one argument, so the empty-array case needs a look. Tests should cover the boundary for each branch, for example 13 versus 14 arguments for "epit" and 2 versus 3 for a socket command. They should also check that the logged message says "TwojEpit" and reports both the expected and received counts.